When a buy order is split at random, the last child order can be rounded up past what is left, so the children add up to more than was asked for. For example, 12 lots on a contract with 5–6 lot orders goes out as 15. The split should end with exactly the remaining lots.

Inside the split loop, each child draws mediancount from r.Next(curMinVol, curMaxVol), whose upper bound is excluded. The current code caps the draw at the remaining vol first. Only after that does GetMinOrderVolumeDown round it to data.OrderBuyUnit and MinVol. With 2 lots left and MinVol 5, the cap gives 2, and the rounding then raises it back to 5. The last child overshoots, and the loop ends with vol at zero or below.

The fix is to swap the two steps: round first, then apply Math.Min against vol. That way the last child takes exactly what is left, even when that is below MinVol or off the unit. I accept that trade-off because the total has to match the request. The other splitter that calls GetMinOrderVolumeDown has the same ordering, so it needs the same swap. A test should pin down that 12 lots with min 5, max 6 and unit 1 split into 5, 5 and 2.